When the pause-menu co-op button is pressed while a removal is being skipped, its "manual" intent is not cleared. A later automatic removal is then treated as manual and removes a player who still has a pad. A skipped press should leave later automatic calls automatic.

Today RemovePlayerFromMenu reads and clears _manualRemoveRequested only inside the branch that runs when PlayerFarming.playersCount > 1 and CoopManager.CoopActive. That branch comes after the _removingPlayer guard, which skips removal for 2 s after any earlier removal. So a pause-menu press in that window sets the flag, and the guard skips the call. The flag also survives whenever the co-op condition is false. The next call, perhaps an automatic one from the game after the 8 s automatic cooldown, then reads the stale flag as manual and removes a goat it should not touch.

The fix is to consume the flag at the very top of the method, before any early exit. Each call then uses up its own request, whether it goes on to remove anyone or not. I prefer this to clearing the flag separately in each skip path, since any future early return would bring the leak back. The side effect is that a press swallowed by the 2 s guard is simply lost, not carried over. That matches the comment saying any call not preceded by the button counts as automatic.

A test should set up three goats and remove one. Then, with a fourth pad connected, it should press the pause button inside the guard window and run past 8 s. A following automatic call should leave goats 1, 2 and 3 in place.